The gift reminder's notification prompt, once the player declines it, is never recorded in persistent data. The game therefore can't tell that the player already made the choice, and may prompt again. The decline should be saved as a persistent flag, and a test should cover it.

Only a test is being added, so I'm pinning down behaviour that GiftRemind_Component should already have. The test resets the host, then creates a PersistentData object and a GiftRemind object with the component. It runs one frame so the graph starts, then sends the "MenuClosed" signal. At that point "LocalNotifRegisterAttempted" must still read false. After the "PopUp Negative" signal it must read true. That proves the flag is written on the decline and not merely when the menu closes. Whether the component really writes that key on that signal is something I still need to confirm in its graph.

To read the value I use a small SavedBool helper. It calls uScriptAct_GetPersistentDataBool with a false default, so a missing key reads as false. Going through the same action the game uses keeps the test tied to real storage and not to component internals.